The WPF desktop client fails to build: inside the windows, references to the localized strings (titles, button captions, labels, error messages) resolve to the window's own resource dictionary rather than the project's string resources. Every form, and the start-up provisioning prompts, should compile and show the proper localized text again.

In this window's WindowLoaded handler, and in the other forms, the code reads strings such as Resources.OTCForm_Title and Resources.OTCForm_Button_Refresh. That pattern fits WinForms. In a WPF Window, though, the bare name Resources binds first to the inherited FrameworkElement.Resources instance property, a ResourceDictionary. So the compiler never finds the generated static string class, and those member lookups fail. The fix is to qualify every use as Properties.Resources. That points at the generated class in the WindowsDesktopClientWPF.Properties namespace, and no window member shadows it.

The same edit is needed in the provision, policy-settings and push windows. The start-up code that shows the provisioning question and the URL and provisioning error boxes is probably in an Application-derived class. Application has its own Properties member, so there I write the fully qualified WindowsDesktopClientWPF.Properties.Resources. The rest of the project still needs a search for any remaining bare Resources references. A build is the main check. A simple UI test should confirm that the OTC window's title and buttons show the resource strings, including the Refresh caption when UseOath is set.